With a fiscal year that does not start in January, the quarter-start date is sometimes put in the wrong year. For example, with an October start, a January date gets January of the previous year. Date values formatted with a custom format should also come out the same whatever the machine's culture is.

In the quarter case, realmonth is the calendar month where the date's quarter begins. The current code does not take the year from that month. It takes it from the start of the fiscal year: when dtVal.Month is at or past START_OF_YEAR it uses dtVal.Year, and otherwise dtVal.Year - 1. With an October fiscal start, a January date lies in a quarter that begins in January of the same year, but the code picks the year before. A quarter begins at most two months before the date. So the only time the year changes is when the quarter's start month is later in the calendar than the date's month. Comparing realmonth with dtVal.Month covers this directly. With START_OF_YEAR of 1 the year never changes. Tests should cover an October start with dates in January, November and December, plus a start where a quarter crosses the new year, such as a date in January when the quarter begins in November.

Separately, the formatting path calls dtVal.ToString(dateformat) with the current culture. Month names and separators therefore depend on the thread culture. Passing CultureInfo.InvariantCulture makes the output stable. I still need to check that System.Globalization is imported in this file.